The money balance column in the Cardex report is wrong whenever a row has a quantity other than one. Each input or output row moves the running money balance by its unit price alone, so a row of 2 items at 50 adds only 50. The per-row in and out amounts are wrong in the same way. The balance should follow the actual value of goods moved, meaning quantity times unit price, so the report agrees with the stock on hand.

Today the loop over mainView keeps a running quantity balance in mandehQuantity. For money, on an "input" row it sets inRemain to the row's uniqPrice, sets outRemain to "0", adds uniqPrice to totalMoneyRemain and stores that in mandehRemain. An "output" row does the mirror image. The quantity is never used, so the money balance only counts unit prices. With 2 in at 50 and 1 out at 10, the running value should be 100 and then 90, but it comes out as 50 and then 40.

I'll use Convert.ToDouble(quantity) times Convert.ToDouble(uniqPrice) for the row value, and use that same product both for the inRemain/outRemain string and for the change to totalMoneyRemain, so the two always match. The comment next to it says plainly that totalPrice2 is not used. I'd need to check what totalPrice2 holds, possibly a discounted or rounded total, before switching to it, so I'll keep the product. Rows whose type is neither "input" nor "output" stay untouched, as they are now. A null or non-numeric quantity would throw in Convert.ToDouble, but the quantity branch above already converts the same field. A test should pin the 2@50 in, 1@10 out case: inRemain "100", then outRemain "10", and mandehRemain 100 then 90.